The relay feedback tuner keeps two lists of zero-crossing times whose names differ only by a leading underscore, and neither name says what it holds. One records every crossing; the other records crossings from the second one onward and feeds the period estimate in CalculatePIDParameters. The local holding the averaged period has a similarly opaque name. This makes the tuner easy to misread and easy to break by touching the wrong list. I want clear, distinct names for these, with tuning results, fallback gains and reset behaviour exactly as they are now.

RelayFeedbackTuner tracks zero crossings in two lists, _levelengthHistory and levelengthHistory. Both are created in the constructor and cleared together when tuning starts. When the relay flips back to the positive half-cycle, the current time goes into _levelengthHistory. Once that list holds more than one entry, the same newest time is also copied into levelengthHistory and cycleCount is incremented. CalculatePIDParameters reads only the second list. CalculateProcessGain uses the first entry of the first list as the cutoff that separates transient samples from steady oscillation.

The problem is naming, not behaviour. The two fields differ by a single underscore, so picking the wrong one is an easy slip that the compiler cannot catch, since both are List<double>. "levelength" also says nothing about the contents, which are timestamps, not lengths or levels. The doc comment tries to explain the difference, but it has to, because the names don't. The local averagelevelength has the same issue: it ends up holding the average spacing between crossings, which is the period used as ultimatePeriod.

I'll rename the all-crossings list to _crossingTimes and the from-second-onward list to _cycleCrossingTimes. The shared stem shows they are related, and the prefix shows which subset each holds. Both follow the underscore convention the other private fields already use, such as _tuningData and _halfPeriodHistory. The local becomes averagePeriod. I'd rather rename than merge the two lists into one with an index offset. Merging would change what CalculatePIDParameters and CalculateProcessGain read, and it would put the tuning math at risk in what should be a readability change. I also won't reshape the period calculation itself. Its comment, including the worked example where times 2, 5 and 8 give 3, stays accurate under the new name. Any cleanup of that logic belongs in a separate change where a behaviour difference would be visible.

Every reference has to move together. That covers the field declarations, the constructor, the reset block, the crossing-detection branch, both guards in CalculatePIDParameters, the Skip/Take expression, and the cutoff lookup in CalculateProcessGain. The doc comment on the second list names the first, so it needs updating too. Because the fields are private, nothing outside this class should break. Reflection or serialization that relies on field names would, though, so I'll probably search the project for the old identifiers to be sure. That includes the constructor parameter comment and any log strings.

The edge cases are the ones already present, and they must come through unchanged. With fewer than two cycle crossing times, the method still returns the fixed (1.0, 1.0, 0.1). The first crossing still never reaches the cycle list, because the copy only happens once the all-crossings list has more than one entry. CalculateProcessGain still indexes element 0 of the all-crossings list. It is important not to swap that for the cycle list, because doing so would shift the transient cutoff by one cycle and change the estimated gain.

Tests should pin behaviour, so they will pass the same before and after the rename. They should check that fewer than two cycle crossings yield the fallback gains, and that crossings at evenly spaced times give an ultimate period equal to the spacing. They should also check that a second tuning run after a reset starts with empty histories. A further useful check is that the process gain only uses samples at or after the first crossing time. If these pass unchanged, the rename hasn't crossed the two lists.